On the account settings screen, the user's phone number, street address lines, city and zip code are not saved when they press Save. Also, the country spinner stays empty, and the details section seems not to appear once the data has loaded. Edits to these fields should save and show up again when the screen is reopened.

When the customer model loads, the fragment fills the state and contact spinners so the stored ids can be matched to list positions. It never fills the country spinner, so that spinner stays empty. It also probably never makes detailLayout visible after the load. The save handler copies only first name, last name and email from the EditTexts into _customerInfoModel. Phone, the two address lines, city and zip are thrown away. That is why editing them appears to do nothing. I'll call showCountries before showStates, since the state list probably depends on the chosen country. Then I'll make detailLayout visible after the spinners are filled, so the user never sees a half-filled form.

The fix in save is to copy etPhone, etStreet1, etStreet2, etCity and etZip into PhoneNumber, Address1, Address2, City and ZipPostalCode next to the existing fields. A test should type a city, save, reopen the screen, and check that the city comes back. It should also check that the country spinner shows "United States" selected. Adding an extra step shifts the indexes of the later replies.